Once the mask object leaves a player interactable section, that section never reacts to the mask again. Moving the mask back over it does not make it solid. The section should stop blocking when the mask leaves and block again each time the mask returns.

Right now `OnTriggerEnter2D` enables the section's `BoxCollider2D` when an object named exactly "mask" arrives, and the exit handler disables that same collider. A disabled collider gets no trigger callbacks. So after the first exit, this script probably never hears from the mask again and the section stays permanently passable. Moving `enabled = true` somewhere else would not help, because nothing wakes the component up. My approach is to keep the collider enabled and flip `isTrigger` instead. On exit it becomes a trigger, so it stops blocking but still detects overlaps. On enter I set `isTrigger = false` so it blocks again. I leave the existing `enabled = true` in place. I should still check whether flipping `isTrigger` while the mask overlaps fires an extra exit or enter that could make the state toggle back and forth.

The existing test that asserts the section is disabled after the mask moves away has to change. It should assert that the collider is still enabled and is a trigger. Then it should move the mask back over the section, advance a couple of frames, and assert that `isTrigger` is false again. That pins down the re-entry case.